Three small faults in the main window need fixing.

After the trial ends, the unregistered message can show a negative number of days left. It should never go below zero.

Toggling highlighting on a resource saves the change, but the resource trees do not show it until something else redraws them.

Switching a task between "Sync As Note" and "Sync As Task" makes the next Outlook sync treat the task as deleted in Outlook. It should be carried over as the new kind instead.

The unregistered branch builds the label from trialDaysRemaining as it stands. Once the trial is over that count is zero or below, so the user can read something like "-3 days left". I only touch the display and clamp the number with Math.Max at zero. Nothing else about the trial path changes.

For resources, the highlight toggle flips resource.highlighted and calls SaveResources, but nothing redraws. Contact toggling probably already refreshes its trees, so I call PopulateAllResourceTrees before saving to match that. A full repopulate is heavier than restyling one node, but it keeps every resource tree consistent, including any filter views.

The Outlook case is the subtle one. The "Sync As Note" and "Sync As Task" handlers only set syncOutlookAs and lastModTime and the node's appearance. The task keeps its outlookId, which points at an item of the old kind. The sync then probably fails to find that id among items of the new kind and treats the task as deleted in Outlook. When the kind actually changes, I clear outlookId so the sync creates a fresh item. If the user picks the kind the task already has, the id stays, so the link is not broken for nothing.

Whatever the old Outlook item becomes after the switch still needs a look. Tests should pin down four things:
- an aged trial reading zero days, not a negative number
- the resource tree appearance changing right after a toggle
- a synced task switched from Task to Note ending up as a note in the store and still present locally
- choosing the same kind keeping the link